Building the model tree crashes with a null reference when the template checked-combo box is missing from the view or has no data set. The template caption should then fall back to zero instead. Separately, once the workflow row limit is reached, steps that belong to a workflow already in the tree are dropped and a truncation warning is raised, even though the comment says such steps should still attach.

In the caption code, `templsCheckedComboBox` and its `DataSet` are null-checked before `templCountEstimation` is read. The very next statement then dereferences `templsCheckedComboBox.DataSet.SelectedIndexes` with no guard at all, so a view without that control throws. My fix declares `templateCount` next to `templCountEstimation`, starting at zero, and computes it inside the existing guarded block. The rule stays the same: all templates when nothing is ticked, otherwise the ticked count. The caption then shows "0(0)" when the control is absent. That seems the right fallback, and it matches what the estimation already does.

In the workflow loop, `counter` counts workflow rows, and the check `counter >= maxCount` fires on every joined row once the limit is hit. That includes step rows of a workflow that is already in the group, so it contradicts the comment. I'll make the stop condition also require that `workflowsData[k].Reference` is not already found in `workflowGroup.Rows` through `FindRowByReference`. A null `Rows` counts as not found, so it still stops. Tests should cover three cases: a view lacking the combo box, where the caption shows zero and nothing throws; a limit reached mid-workflow, where the remaining steps still attach; and a new workflow past the limit, which sets `warning` and stops reading.